The loop that checks whether an incoming artifact effect can replace a running effect of the same type uses a one-letter variable name, so it is hard to tell which value is running and which is incoming. Rename it for clarity without changing behaviour.

Inside the loop over runActiveList, each element is held in a local named `o`. The loop compares its type, createTime, maintainTime, param1, param2 and param3 with the incoming `data`, and removes it when addable is still true. With a name like `o`, it is easy to misread which side of each comparison is the running entry. I am renaming it to `runningInfo`, which makes the pairing with `data` clear at every comparison and at the Remove call. ArtifactContainer gets the same treatment: its generic `temp` locals become `baseInfo` and `activeInfo`.

This is a rename only. Every comparison keeps its direction, operands and order. The addable flag keeps its current scope, and Remove followed by break stays as it is. A logic fix would be a separate change. All uses of the variable sit inside the loop body, so nothing outside it needs touching. Existing tests for this add-or-replace path should pass unchanged, and no new test is needed.